Pulling settled UK orders breaks when an account has more than one page of results. The caller loops while a batch holds exactly 100 orders, but every call asks for the same first records, so later orders are never fetched. Orders past the first page should be retrieved.

Today listClearedOdersUK builds its args from status, the settled date range, and marketIds, and it takes a locale. It has no way to say where in the result set to start. The caller in the utils code keeps looping while counter equals 100, treating that as a full page. Each pass sends identical arguments, so it probably gets the same first page back every time. At best it never reaches later orders, and at worst it keeps repeating that page.

I'll add an optional nullable fromRecord parameter after locale and pass it through as args[FROM_RECORD]. Because it defaults to null, existing callers compile unchanged, and the API probably falls back to its own default start when the value is null. The caller keeps a running offset starting at 0 and adds 100 after each pass, which matches the page size it already assumes. FROM_RECORD needs defining alongside the other arg-name constants, and its spelling should be checked against the API's parameter name. A test should check that the second call sends fromRecord 100. It should also check that a total of exactly 100 orders ends after one extra, empty call.